The IP-SEC-RULE reading code in IPSecConfig no longer builds against the shared ReferrablesDictionary lookup, which now takes its position argument by reference instead of as an output. Reading existing IPSec rules from XML must compile again and still match rules to existing ones by short name.

Right now the code declares `int oldIndex` with no value before the loop, and the loop hands it to `foundReferrables.TryGetByKey(itemName, out oldIndex)`. That was fine while the parameter was `out`. Once it is `ref`, the compiler requires the variable to be definitely assigned before the call. So I give it a starting value of 0 and pass it with `ref`. The other call sites across the model are being changed the same way, switching `out` to `ref`, in some places also adding `= 0` or declaring the variable just before the call.

I keep the declaration where it is, outside the `foreach`, to keep the change small. Moving it inside the loop is the other obvious choice. Because it stays outside, whatever one lookup writes into `oldIndex` is passed into the next call. I still need to check whether `TryGetByKey` reads that incoming value, since it could change which rule matches.

A test should import several IP-SEC-RULE elements, some matching existing rules and some new. It should confirm that existing items are reused by short name, new ones are added through `AddNew(false)`, and the resulting order is unchanged.